The calculation tests cover a single employee's slip but nothing for batch processing (serieverwerken), where all employees of an employer are booked in one run from the chooser. Add a test that drives this path as a user would. It should prove that the run raises no messages and produces the expected salary lines.

The existing test in BerekenTests checks that a single calculation writes a line starting with "100;;3000.00;" and ends with "EINDESLIP". The batch route is different. From frmKies the user presses CmdB, picks the first bulk option in FrmBulk (OptBulkKeuze0) and starts with cmdBulk. Nothing exercises that path today, so a break in the loop over employees, or a dialog popping up mid-run, would go unnoticed. I drive it through the handlers by name with Klik and Scherm(Of FrmBulk), wrapped in MetMeldingenDicht so that message boxes are captured in Gezien instead of blocking.

The test should pin down two things. Gezien is empty afterwards. The slip file 001SL0001.dat in employer folder 001 contains the 3000.00 line for employee 100. While I work out why the run might miss employees, I also write the contents of the LL list box and Gezien to a debug file in /tmp. That is temporary diagnostics, and it probably should not stay once the cause is clear.